GetHtmlFromUri in game_handling keeps the downloaded content in a local named "html". Callers use it for any response body, and the content is not always HTML. The misleading name makes the method harder to read and maintain. Rename the local to a neutral name, with no change in behaviour.

GetHtmlFromUri starts a local "html" as an empty string and creates an HttpWebRequest for the given resource. Inside the try, it reads the response through a StreamReader into a char buffer and appends each char to the local one at a time. Any exception inside the try, including a failed request, goes to the catch and returns string.Empty. Otherwise the local is returned. The name "html" suggests the result is markup, but nothing in the method checks or needs that, so "text" describes it better. I'm only renaming the local, in its three places: the declaration, the append in the foreach, and the return.

I'm not renaming the method itself. Its callers elsewhere in the project would then need updating, and that is a wider change than this one. Control flow stays the same: the empty-string returns from the catch and from the initial value, and the per-char appending. Since behaviour is identical, no new test is needed. A check that a fetched body still comes back intact, and that a failed request still yields an empty string, is enough.